In these FrmCK forms, sorting the grid by a column header and then editing or deleting a record changes the wrong row. The grid's row position is used directly as the DataTable row index. Clicking a header also fires the cell-click handler with a header row index and tries to show a non-existent row. Edits and deletes must hit the row the user actually selected, even after sorting.

Right now dgvTable_CellClick stores e.RowIndex in bTableRow. The modify branch then writes cProjectType, cProject, cRemarks and cRuName through ds.Tables[0].Rows[bTableRow], and the delete path calls Rows[bTableRow].Delete() before AcceptChanges. That only works while the grid order matches the table order. Once the user sorts by a header, the grid is probably showing the table's DefaultView in a different order, so bTableRow points at some other record. I'll resolve the row through ds.Tables[0].DefaultView[bTableRow].Row everywhere bTableRow is used as a table index. That DataRowView index follows the view's sort and filter, which probably matches what the grid shows. I could instead map through the grid row's DataBoundItem, but every place already indexes by bTableRow, so going through the view is the smallest consistent change. The other forms in FrmCK have the same Rows[bTableRow] pattern in their modify and delete code, and they get the same change.

Header clicks arrive with a negative RowIndex. So CellClick, and the approval-toggle click handlers in the other forms, must return early when the row index is below zero rather than store it or index with it. ShowInfo probably reads by the same index and still needs a look to confirm it uses the view too.

Tests should check three things after sorting by a column. Modify updates the selected record. Delete removes the selected record, including after AcceptChanges. A header click leaves bTableRow unchanged.